When the AutoCAD extractor indexes a geometric tolerance (feature control frame), the text it records comes out wrong: every letter "n" becomes a space, so words and datum notes are garbled, while the line breaks between the frame's rows stay in. Searches against that text miss, and the values look corrupt to users. The indexed text should keep the frame's real characters and turn only the GDT font codes, the box separators and the row breaks into spaces. The extractor should also build cleanly against the project's current resource and reference setup.

ReformatFeatureControlFrameText takes the raw text of a feature control frame and flattens it for indexing. It replaces each braced GDT font code such as {\Fgdt;j} or {\Fgdt;p} with a space, then replaces the %%v box separator with a space, and then calls Replace(@"n", " "). That last call is verbatim. @"n" is the single letter n, not an escape sequence, so every lowercase n in the frame becomes a space. Row breaks are never touched. The comment above it says the braced replacements must run before the single-sequence ones so those don't alter a braced code before it matches. That ordering only mattered because a bare "n" would hit letters inside codes like {\Fgdt;n}.

The cause is a lost backslash. What was meant is the newline between the frame's rows. The fix is to replace "\n" as a normal, non-verbatim string, so the compiler turns it into the newline character. I considered rewriting the whole routine as one regular expression over \{\\Fgdt;.\}, but the long list of explicit Replace calls is simple and easy to audit. The bug is one wrong literal, so I keep the structure and fix the literal. I also rewrite the comment. With a real newline, the ordering warning no longer describes a true hazard. The comment now says what the routine does: GDT codes, %%v separators and row breaks each become a space.

There are edge cases to think about. If a frame's rows are separated by "\r\n" rather than a bare "\n", a carriage return would survive. I should check how the frame text actually reaches this method before deciding whether "\r" needs handling too. Replacing with a space rather than removing keeps words from adjacent boxes and rows apart. That means runs of spaces can appear, as they already do with the font codes, and I leave that alone. Text with no codes, separators or line breaks now passes through unchanged, which it didn't before if it held an n.

The rest of the file needs touching because of how resources are now reached. Every display name is looked up through Properties.Resources, for example PropertyDisplayName_Title or PropertyDisplayName_Thumbnail. The two deep-index attribute fallbacks use the fully qualified Connect.Extraction.Extractors.AutoCADExtractor.Properties.Resources.NoValue. The generated resources class now probably sits directly in the Connect.Extraction.Extractors.AutoCADExtractor namespace. So these become plain Resources, and the fully qualified form drops the Properties segment. The using for GeneralPurposeInterfaces also goes. That still needs a check that nothing left in the file depends on it. The property names and values passed to ObjectProperty stay the same.

This also matters for the test project that exercises the extractor through Extractor.GetFileData. Its assertions look up properties by display name, such as "Title". So the resource strings must resolve to the same text they did before. It is worth confirming that the resource file keeps those entries under the same keys.

A test should pin down the reformatting directly. A frame string containing words with the letter n, several {\Fgdt;…} codes, %%v separators and a newline should come out with the letters intact. The codes, separators and newline should each become a single space. A second case with plain text and no codes should confirm it is returned unchanged. An extraction test over a drawing holding a tolerance entity would also catch a regression end to end, if the test scaffolding can create one.